The designer code for the split-order audit module's comboBoxEdit2 builds its drop-down button from the enum value `ElneLio.Combo`, and that name is unclear. The button should use the standard DevExpress predefined button kind instead, so the designer code reads clearly and works with the editor library.

At present comboBoxEdit2's Properties.Buttons gets one EditorButton made from `ElneLio.Combo`. The control is otherwise an ordinary combo. It has items "0", "1" and "2", edit value "0", and the text editor disabled. So the button is meant to be the plain combo drop-down arrow, and the standard enum for that is `ButtonPredefines.Combo`. The `ElneLio` name is unclear and probably keeps the form from compiling or opening cleanly in the designer against the real DevExpress types. The fix is to swap in `ButtonPredefines.Combo` directly. Adding an alias or wrapper would only hide the unclear name and leave the designer code odd.

The same pattern turns up in the import-orders form. There it affects the main and CalendarTimeProperties buttons of DeliveryDateDateEdit, ShippingDateDateEdit and WarehousDateDateEdit. Other designer files probably need the same sweep, so I should search the whole solution for `ElneLio`. I also need to check that the file has the usings under which `ButtonPredefines` resolves. A test should pin down that the project builds and that the form opens with a working drop-down on comboBoxEdit2.